Some cell-style properties in the SpreadBuilder style code keep part of their old value when set again. Assigning a new value merges it with the previous one, which corrupts the stored format. Each setter should fully replace its own field and leave the neighbouring fields as they are.

Several style setters store small bit fields inside shared packed words: ProtectionFlags, AlignmentFlags, TopBottomDiagonalColors and FillColors. Each setter shifts the incoming value into place and ORs it into the word, but it never clears the field first. Setting a property once on a fresh word works. Setting it a second time ORs the new bits over the old ones, so the getter returns a mix of both values.

I will clear the field's own bits before the OR. The mask for each word keeps every bit outside the field. For ProtectionFlags that is the low four bits (0x000F), because the field sits at bit 4 and above. AlignmentFlags keeps everything except the low three bits. TopBottomDiagonalColors keeps the low 26 bits, since the field starts at bit 26. FillColors keeps bits 0–6 and the top two bits (0xC07F), since its field starts at bit 7. Clearing and then ORing changes little, and it preserves the existing range checks. The FillColors shift is not masked, so a value too wide for the field could still spill into higher bits. I will check whether its bound is enforced. Other packed setters probably need the same review. Tests should set each property twice to different values, expect the second value back, and confirm that neighbouring fields are unchanged.